The legend's color table is now exposed as a bindable collection of WPF brushes, not a plain Color array. The converter that serializes a legend still declares and casts that property as Color[]. This breaks designer serialization and construction of legends in XAML and generated code, so it has to follow the new type.

The converter builds a parallel list of constructor parameter types and argument values from the legend. For the color table it declares typeof(Color[]) and passes le.ColorTable. When it reads values back from propertyValues, it casts the entry to Color[]. Now that ColorTable is an ObservableCollection of System.Windows.Media.Brush, both places are wrong. The declared type no longer matches a constructor signature, so the constructor lookup probably fails. The cast would also throw at runtime. I fully qualify the collection and Brush types inline rather than add usings. That avoids clashing with the Color and Font names this file already uses.

The other places still need a look: the legend constructor overload these types must match, and any code that builds a Color[] for this property. The anaglyph rendering code is separately moving to the renamed CameraEyePosType members (Left, Right, Center), so related renames are in flight. A test should round-trip a legend through the converter and check that the constructor resolves and the brush collection survives.